A module definition today carries no record of which Kanban board, planner or timeline setting the module shows. It also does not say whether the module lists other people viewing it, or how many rows it shows at a time. Pages that render Kanban, planner or timeline modules, or page their rows, have nothing to read these from. The definition should expose them from the module row.

ModuleDefinition builds itself from a module DataRow. It reads chart flags through Util.StrToBool and reads Cache as an int, defaulting to 0 when the column is blank. Nothing reads the Kanban, planner or timeline setting names, the viewers flag or a page size, so code that renders these module kinds has no source for them. Nearby work supports this. GetDataView now honours a view name, and a collection can build a view SQL sentence. Those probably serve these module kinds, so the definition needs to carry their configuration too.

I follow the existing patterns. The three setting names become strings through Util.ObjectToStr, so a null or DBNull yields whatever that helper returns, not an exception. ModuleViewers uses Util.StrToBool like the chart flags. PageSize copies the Cache idiom: 0 when blank, otherwise System.Convert.ToInt32, with 0 meaning the module's default. A non-numeric PageSize will still throw, as Cache does. I am keeping that consistent rather than adding parsing leniency. The indexers assume the module query returns these columns. I still need to check that the query selecting module rows includes KanbanSettingsName, PlannerSettings, TimelineSettingName, ModuleViewers and PageSize, or DataRow will throw. A test should build a row with blank and filled values for each column. It should check that the strings round-trip, that a blank PageSize gives 0 and a number parses, and that ModuleViewers follows StrToBool.